The comparison between an old and a new bilingual (XLIFF-style) file gives wrong results. The pass that pairs units by id gets neither the id nor the unit body, so it never records or compares anything. The change report pairs old and new targets by position. When the new file adds, drops or reorders units, every later unit is compared with the wrong one. A new-file unit with no target can break the report outright. Both passes should pair units by their trans-unit id. An old unit missing from the new file should count as compared against an empty target.

The first pass uses the pattern "<trans-unit\s(?:[^>]*?\sid="([^"]*)")?.*?>(.*?)</trans-unit>". It has two capture groups: group 1 is the id and group 2 is the unit body. The loops over str2_mc_tu and str1_mc_tu read Groups[2] as the id and Groups[3] as the body. So the "id" they get is the whole body, and the body is always empty because a third group does not exist. VerifyText on an empty string cannot find a target or a source, so no unit is ever recorded or paired. The fix is to read Groups[1] and Groups[2].

The pattern also has a quieter flaw. The mandatory \s after "<trans-unit" eats the space before the first attribute. The optional id group then needs another whitespace right before "id". In the common case where id is the first attribute, the optional group skips and the id comes back empty. I am dropping that leading \s so the optional group can claim the space itself. As a side effect, a bare "<trans-unit>" with no attributes now matches too. I will keep the existing comment about lazy quantifiers and note which group holds what.

The report function has a pattern with no capture group at all. Yet the old-file loop reads newmatch.Groups[1] as the id, which is always empty. Pairing works through tunum: it advances for each old unit that has a target and indexes targetrecordlist[tunum - 1]. That only lines up if both files have the same units with targets in the same order. An inserted or deleted unit shifts every later comparison, and a shorter new list can run the index past the end. The fill loop also has a bug. It tests str2_mc_ta != null, but Regex.Matches never returns null. So a new-file unit with no target reaches str2_mc_ta[0] on an empty collection, which probably throws.

I could patch the positional scheme, for example by padding the list for units without targets. That still breaks on insertions and reordering, and the ids are already in the markup. So I am giving the report pattern the same optional id capture as the first pass. I will keep a parallel list, targetidlist, next to targetrecordlist, and fill both only when the unit actually has a target (Count > 0). The old-file pass then finds its id with IndexOf. If the id is absent, or the new unit had no target, the comparison target is the empty string. A non-empty old target therefore counts as changed. tunum keeps counting old units with a target and no longer drives the lookup. The comments about order-dependent pairing have to go.

There are some edge cases. Units without an id attribute all get the empty id, and IndexOf returns the first such entry, so those are not distinguished. Duplicate ids likewise resolve to the first occurrence. An empty old target is still skipped after tunum advances. Other callers of these patterns, and whatever consumes validtunum, still need a look to confirm that nothing relied on positional pairing.

Tests should pin down several things. A unit whose id is the first attribute must yield that id in both passes. A new file with a unit inserted in the middle must still pair the remaining units correctly. A new-file unit with no target must not throw, and its old counterpart must be compared against an empty target. An old unit whose id is missing from the new file must count as changed when its target is non-empty. Finally, the first pass must actually record units that have both a source and a target.